The REST API's computer service does not build. Several type names it uses unqualified are now ambiguous between namespaces, and its webhook notification after creating objects no longer compiles. The API must build and start again so its host-based tests can run against a fresh database.

ComputerService uses ObjectType, IComputerService and Agent without qualification. Its imported namespaces probably each define one of these names, so the compiler cannot tell which is meant. I pin each name with a using alias: ObjectType to Mimerex.API.AM, IComputerService to the AM services' Interfaces namespace, and Agent to Mimerex.API.Internal. I could fully qualify every use or drop a using instead. Aliases leave the method bodies untouched and match what AgentService does for its own clashes.

After objects are created, the loop calls the static Webhook.WhenObjectCreated(id) for each id. That entry point probably no longer resolves. I route the call through ActionInvoker<IWebhookService>.InvokeAction, keeping one call per created id. I still need to check what InvokeAction does when no IWebhookService is available. A test creating several computers should show exactly one created-notification per id, and the pipeline tests should start the host without errors.